The test helper that polls for a condition is flaky. When the service is still writing a result file, the condition can throw while reading a half-written or locked file, and that error fails the test. A read taken mid-write should count as "not ready yet", and polling should go on. Also, one test sleeps long enough that the service's one-second wait for Alpha's answer may run out, so the test can break on timing.

Right now WaitFor loops up to 100 times, sleeping 100 ms while done() is false, and then calls done() one last time. Any exception from done() goes straight up. The conditions probably load XML files the service produces. If one of these is read while the service is still writing it, done() throws XmlException on truncated content or IOException on a sharing violation. I want each call wrapped so that those two exceptions count as false and the loop keeps going. It should return true on the first success and false after 100 tries. That also drops the unguarded extra call at the end. I catch only those two types, so real bugs such as a NullReferenceException from a missing node still surface.

In the Alpha/Beta relay test, the 300 ms sleep before asserting that reply is not complete takes up a fair share of the at most 1 s the service waits for Alpha. 100 ms still shows that Beta's dummy answer did not finish the reply, and it leaves room for the real answer that follows. A comment should record why the figure is small.